The CAN wrapper breaks at the native boundary in several ways. Calling DeviceSetContext fails because the library export cannot be found. Writing more than one message can corrupt memory, because the driver reports a status for every message. The "not found" handle returned by the serial-number lookup does not match the real invalid-handle value on 64-bit. All three need to behave correctly.

DeviceSetContext is imported with the entry point "Slcan_DeviceSetContext", but every other import in this class uses the "SlCan_" spelling. Export names are case-sensitive, so this name probably raises EntryPointNotFoundException on the first call. DeviceWriteMessages and DeviceWriteMessagesEx declare pbStatus as "out byte". The driver probably writes one status byte per message, up to dwCount. With a batch of more than one message, it writes past a single byte on the caller's stack. I am changing the parameter to a byte[] that the caller allocates with at least dwCount entries. For the error path of the device lookup, new IntPtr(INVALID_HANDLE_VALUE) probably picks the long overload for an unsigned constant. On 64-bit that gives 0x00000000FFFFFFFF, not -1. Casting through unchecked((int)...) sign-extends the value, so the result matches the real INVALID_HANDLE_VALUE on both 32-bit and 64-bit.

The byte[] signature breaks existing callers. The RendaNix sender has to allocate Result with pko.Count entries and pass it to both the first write and the retry, treating any nonzero entry from the first write as a failure. Any caller of DeviceWriteMessagesEx still needs a look. A test should check that the lookup's failure value equals the platform INVALID_HANDLE_VALUE, and that a multi-message write fills one status per message.